The Static and Dynamic wind properties the plugin publishes (Gain, IsEnabled, OutputLeft, OutputCenter and OutputRight under each prefix) stay stuck on whatever profile was active when the plugin initialised. After a user switches profiles, dashboards and other consumers keep showing the old profile's gain, enabled state and output levels, even though the plugin itself is now running on the new profile. These properties should always reflect the profile that is current at the moment they are read, so that a profile switch shows up right away.

Right now CreateProperties calls AttachModeDelegates twice. It passes this.Settings.CurrentProfile.StaticWindSettings and this.Settings.CurrentProfile.DynamicWindSettings, and both are evaluated once, at that moment. Each lambda registered through pluginManager.AttachDelegate closes over that one settings instance, and a comment in the method even admits that the properties keep reading the profile that was current at Init. When CurrentProfile changes later, the delegates still point at the old profile's objects. The other properties in CreateProperties, such as IsEnabled, avoid this because they read through this.Settings each time they are called.

The fix is to stop capturing the instance and capture a way of reaching it instead. I'll change the parameter of AttachModeDelegates to a Func<Settings.IWindSettings> and have each of the five delegates call it, so every read goes through this.Settings.CurrentProfile at that time. One alternative is to detach and re-attach the properties whenever the profile changes. That needs a profile-change hook and depends on the plugin manager handling re-registration cleanly, which I'd rather not rely on. Another is to make AttachModeDelegates read this.Settings.CurrentProfile directly. That would need a switch on the mode, which gets awkward. Passing a selector keeps the helper generic over Static and Dynamic and leaves property names and types unchanged. The cost is one extra delegate call and property lookup per read, which is negligible.

Edge cases: if CurrentProfile or one of its wind settings can be null during a switch, the per-read lookup would throw where the old code would not. That is worth checking in the profile-switching code, though it is probably always populated. OutputStatus is also now resolved per read, so output levels come from the new profile's status object after a switch. That is the intended behaviour. The misleading comment goes away, and the doc comment should say the settings are fetched at run time. These are the only two call sites in this file, but I should search for other callers of AttachModeDelegates.

A test should initialise the plugin, switch CurrentProfile to a profile with a different gain and enabled flag, then read StaticGain, StaticIsEnabled and the Dynamic counterparts. It should assert that they match the new profile. It should also confirm the output properties follow the new profile's OutputStatus.